Calls to DiscardDraftDocument in the register model still pass a skipDialog argument, but the discard helper is being simplified so it no longer takes that option. The callers need to match it so the project builds, and draft discarding should keep working as the user expects.

Two callers pass skipDialog: true. The first is the connected-document flow, which runs after the user answers yes to the new-invoice prompt. The second is the replace-empty-draft path, which discards the draft when deleteExistingDraft is set and the current Document has no items, then calls ItemsContainer.RefreshDrafts when ItemsContainer is not null and returns true. The helper's signature is probably losing the parameter in the same piece of work, so these calls will no longer compile. The fix is to drop the argument and keep the document id, plus changeState where it is already passed.

I still need to check how DiscardDraftDocument behaves without the flag. If it asks the user to confirm on its own, the user could see a second prompt after already saying yes, or a prompt when an empty draft is replaced. Tests should cover both paths. After the user confirms, the draft is discarded with no extra prompt. For an empty draft, the draft is discarded, the drafts list refreshes, and the method returns true.